The validation rule classes carry small bits of clutter that draw compiler or analyzer warnings and confuse readers. There is a stray empty statement after the return in the validation delegates, and a stored max-length field that nothing reads. I want these cleaned up without changing how any rule validates.

Right now `StringLengthValidationRule` copies `maxStringLength` into a private readonly `_maxStringLength` field. The anonymous `ValidationMethodDelegate` captures the constructor parameter directly, so as far as I can tell the field is never read. It is dead state and probably triggers an unused-field warning. The delegate also ends its return with a doubled semicolon, which leaves an unreachable empty statement. The mandatory rule's delegate has the same `;;` pattern after `MandatoryValidation(getter())`.

I'll drop the field and its assignment rather than switching the delegate over to read the field. The closure over the parameter already behaves correctly, and keeping a field nobody else uses adds nothing. Before deleting it I still need to check that no subclass or reflection-based code reads `_maxStringLength`. Since it is private, that is unlikely. Then I'll remove the extra semicolons in both rules and look for the same pattern in the other rule classes. Behaviour shouldn't change. A test should confirm that strings at and over the max length still validate exactly as before.